Two requisition endpoints, the one that marks a senior's medication as requested and the one that withdraws that mark, each store the partial-view result in a throwaway local and then return it. Tidy this into a direct return so both handlers read cleanly, with identical behaviour.

In the add handler, after `AddRequisitionCommand` succeeds, the code awaits `RequisitionPartialResult(engine, seniorMedikamentId, context)` into a variable named `partial` and returns it on the next line. The remove handler does the same after building the engine through `HttpContextCmdQryEngineFactory`. The local adds nothing. It is not logged, inspected or changed, so it is just noise in two otherwise short methods.

I am returning the awaited call directly. I keep the `await` instead of handing back the task, because both methods are already async and awaiting keeps exception and stack behaviour as it is. The early `Fail` paths, the `IsSuccess` check and the `RemoveRequisitionEntry` guard stay as they are. No other code needs to change. Existing tests of these endpoints should still pass unchanged: on success the response is still the requisition partial for that medication, and on failure it is still the `Fail` result.